The phoneme alignment and scoring code in SpeechRecognition.Internal carries redundant explicit casts, such as casting a string literal to string or an int to double where the compiler already converts. They add noise and make the traceback logic harder to read. Remove them without changing behavior.

In the traceback loop, when trace[0]-1-phonATraceback reaches or exceeds the count of the sub-list in phonemes_a[phonIndexA][1], the code appends the phoneme label plus a space to phonA. The label is already cast from object to string, and the literal space is then cast to string as well. That second cast does nothing: a string literal is already a string. The phonB branch has the same pattern. I am keeping the cast on the phoneme element, because phonemes_a and phonemes_b hold untyped items and need it. The casts on the List<string> counts stay for the same reason.

The same cleanup fits the related scoring code. There, an int is explicitly cast to double before being multiplied by or divided into a double. C# widens the int on its own, so the results are identical. The one risk is integer division. sim_score appears to be a double, probably declared before this point, and that needs a check so that dividing by total_num_phonemes stays floating-point. Existing alignment and score tests should pass unchanged.